In the keyword picker, pressing "换一换" after reaching the last, shorter page of a book's keywords does not bring the first page back properly. Buttons hidden on the short page stay hidden, and the picker does not settle into a state where every keyword can be tapped. The same leftover hiding shows up when another book is opened after one is finished. The picker should cycle round the book endlessly, always show a full page when one exists, and leave every shown keyword playable.

Today the page index in the keyword fetch in SelectKeyword just keeps growing. Once it passes the last page, the loop from index * countForPerPage finds nothing below m_keywordList.Count and returns an empty list. When a page is short, the unused buttons are hidden, but on the next fill the shown branch never sets them active again. The animation also hangs its OnComplete on the button whose index equals kwPanel.childCount - 1. On a short page that button is not among the rows, so the callback that probably makes the page usable never runs.

My fix is to wrap the index modulo the number of pages, using ceiling division of the keyword count by countForPerPage, so paging goes round the book. Each button that gets a row is set active before it animates. The completion hook goes on the last row actually filled, rows.Count - 1, not on the last child of the panel. The i % m_keywordList.Count inside the loop never wraps, since the loop keeps i below m_keywordList.Count, so I don't rely on it, and I keep the early return for an empty list so the modulo never divides by zero.

The existing test already checks that pages one and two together cover the book and that button 5 is hidden on the short page. I extend it: wait for the animation, tap exchangeBtn, expect page one again, and play the eighth keyword to prove the last button works. The finish-dialog test then opens book 2 after book 5 and expects its title and eight shown keywords. That catches buttons left hidden from the earlier short page.